The default banner upload on the admin page accepts any file type, while the regular banner upload only takes images. It should accept only .gif, .jpeg and .jpg files, so that the default banner is always an image and both uploads follow the same rule.

Today the default banner handler builds `bannerPath` from `resFolder` and `bannerFileName`. It rejects empty, "." and ".." names, a path outside `resFolder`, and a path equal to the folder itself. It then calls `fupDefBanner.SaveAs` and copies the name into `txtDefBanner.Text`. Nothing looks at the file type, so any file directly under res can be written and then set as the default banner. The banner upload already limits itself to .gif, .jpeg and .jpg, and this path never got that rule.

I plan to add one more condition to the existing `if`. It checks `Path.GetExtension(bannerFileName)`, lowercased, against those three extensions with `Array.IndexOf`. A rejected file then takes the same route as the other rejections. That keeps all the checks in one place, and I will update the comment to say it matches the banner upload. A shared helper for both uploads is an option, but this is a small inline list.

Edge cases:
- `GetExtension` returns only the last extension, so "a.jpg.txt" is refused.
- A name with no extension gives an empty string and is refused.
- "PIC.JPG" is taken because of the lowercasing.

I still need to check what the `else` branch shows the user when a file is refused.

Tests should pin down:
- Each of the three extensions is saved, in any case.
- Other extensions and extensionless names are not saved.
- `txtDefBanner` is left unchanged when a file is refused.